Two faults show up in the floating quote window. First, when a story tags a company with an org value that has no exchange suffix (a bare value such as ACME rather than ACME.N), the story fails to parse instead of linking the symbol. Such a value should simply count as the symbol itself. Second, after several intraday charts have been drawn, the time-axis labels of the chart on screen can disappear once an earlier chart's label renderer is garbage-collected. Each chart should keep its own labels whatever happens to earlier ones. Both faults break what users see in ordinary use.

In the story parser, the code that turns an org tag's value into a symbol takes strValue.Substring(0, iIndexDot), where iIndexDot is the position of the dot that separates symbol from exchange. When the value has no dot, iIndexDot is -1 and Substring throws, so a bare value like ACME never reaches the symbol-count dictionary. The fix is local: when iIndexDot is -1, use strValue whole, and otherwise keep the existing substring. I don't want to append a fake exchange or skip the tag, because the rest of the path (dictSymbCount and the NONLINK_QUOTE link) already works on the bare symbol.

The chart problem comes from TimeAxisLabel. Its constructor stores the caller's lstLabelTodisplay and dictChartValues by reference, and the class has a finalizer. My reading is that the window reuses one list and one dictionary for every chart it draws, and that the finalizer probably clears what it holds. So when the renderer from an earlier chart is collected, it empties the collections that the current renderer is still reading. I still need to check the finalizer body to confirm this. Either way, the constructor should take its own copies: a new List<String> and a new Dictionary<String, String> built from the arguments. That removes the sharing without my having to reason about the finalizer's timing. Dropping the finalizer or changing the window to allocate fresh collections per chart would also work, but copying at the constructor protects every caller at once and leaves the rest of the chart code alone.

For tests, the existing Parse helper builds a window inside a Form on the Windows thread and then sets keywords and parses. I'll pull the setup into a WithWindow helper that takes the log writer and an action on the window, so a chart test can reuse the same InitialUpdate wiring. Parse then just calls WithWindow and reads the trace afterwards.

The parse test adds a story with one bare org value (ACME) and one dotted value (GLBX.TO). It asserts links to NONLINK_QUOTE@ACME-1 and NONLINK_QUOTE@GLBX-1 and an empty trace, so the dotted path is pinned down as unchanged next to the new one.

The chart test feeds the same two-point chart XML through ProcessReceivedData twice, so the first renderer becomes unreachable. It then forces GC.Collect and WaitForPendingFinalizers. After that it reaches the private uChartIntraDayFQW field by reflection, takes the IRenderLabel stored under TIME_AXIS_X in LabelHash, and renders items 0 and 1, expecting "10:00" and "1:05". The second value matches how the renderer appears to display 13:05, which I should confirm against the formatting code. Collection is not strictly deterministic, but forcing it and waiting for finalizers is the best pressure available, and with the copying in place the result does not depend on whether the old renderer was actually finalized.